Every rebuild of the weekly page subscribes ChangeDateTime to the date chooser again, so one date change runs it several times. After the last class is deleted, changing the date should still work without touching the removed page's controls. One run per change, please.

Right now the rebuild destroys WeeklyScrWin, MainBox and HPage. When myClasses has rows, it adds ChangeDateTime to myDateChoice.CurrentDateChanged. Nothing ever unsubscribes it. Each rebuild stacks another copy, so a single date change repeats the work. Once the classes are all deleted, the copies left over from earlier rebuilds would probably try to update day labels and plan boxes that are already destroyed.

I'll unsubscribe ChangeDateTime right after the old page is destroyed. The existing subscribe stays inside the branch for when classes exist. That way at most one handler is attached, and none is attached when there is nothing to update. Removing a delegate that isn't subscribed does nothing in C#, so the first build is fine. A test should delete the last class, press the date toolbar button, and check that the "To begin you must add classes." label is there.